Creating a CheckInModel from a trip whose segment list is empty currently crashes with a null reference error, in both constructors. Such a trip should still produce a model, with MarketType left empty (null), so check-in screens don't fail on segment-less trips.

Both constructors set MarketType by taking the first element of trip?.Segments and reading MarketType from it. The chain is null-conditional up to Segments, but not after FirstOrDefault(). When the list exists but is empty, FirstOrDefault() returns null, and reading .MarketType from it throws. The comment above the first assignment describes exactly this. The Mode expression a few lines down already uses ?. after FirstOrDefault(), so that is the pattern I follow. Adding the same ?. after FirstOrDefault() in both constructors makes the expression produce null instead of throwing. I also update the comment to describe the new behaviour. A separate Any() check would be more verbose and inconsistent with the neighbouring code.

MarketType is probably a non-nullable enum, but either way the string becomes null for an empty list, because ?. skips the rest of the chain. If it turns out to be nullable, ToString() on a missing value in an existing first segment would give an empty string, which is worth confirming. Tests should pin down three cases: an empty segment list in each constructor leaves MarketType null without an exception, and a non-empty list still yields the first segment's market type as a string.